Some local names in the ship wind-call code do not say what they hold, and one breaks the file's naming style. The caller lookup uses a snake_case name. In the wind patch, the called direction is held in a variable named `zdo`, which needs a comment to explain it. The current secondary wind vector is named `intensity`. The related pen command handler also names its player `value`. Readers should be able to follow this code without explanatory comments. The change is a pure rename, and behaviour must stay exactly the same.

In the announcement path, the ship's player entry that matches the caller is stored as `caller_entry`. That name is snake_case, unlike the camelCase used by the other locals around it. It is used in two places: for the found/not-found flag passed to `WindCallState.Announce`, and for `GetPlayerName()` in the ByName branch. I'll rename it to `callerEntry` in both places. The null-check logic does not change. The ByName branch still assumes the entry exists, and that assumption stands or falls with how `Announce` maps a missing entry. That mapping is the same before and after.

In the wind patch, the out value from `Called` is named `zdo`, and a comment has to explain that it is really the called direction. Renaming it `called` lets me cut the comment down to the remark about debug wind taking precedence. The copy of `m_windDir2` is named `intensity`, but it is the current target vector, and only its `w` component is kept. I'll call it `target`. The `Retarget` arguments, the comparison `m_windTransitionTimer >= 0f`, and the new `Vector4` built from `called.x`, `called.y`, `called.z` plus `target.w` keep the same order and meaning.

In the other file, the pen command handler's `value` becomes `player` throughout the actor resolution. None of these renames reach beyond local scope, so no callers change. A test has nothing new to pin down. The existing checks still apply: the announcement text for ByName versus the other forms, and `m_windDir2` being replaced only when `Retarget` agrees, with its `w` preserved. Compiling clean is the main check.